When a crossfade is started with a fade time of 0, the audio source's volume never changes, so an "instant" fade does nothing. Any fade, including an instant one, should leave the source at its target volume when it finishes.

Right now manageVolume loops while fadeTime is below fadeTimeMax. Each step advances fadeTime by Time.deltaTime and lerps src.volume from fadeStart toward fadeTarget using Anims.getPct. If fadeTimeMax is 0, the loop body never runs, and the comment even records that the volume is left as it was. Only the stop check for a target of 0 or below runs after that. The last in-loop step also depends on whatever getPct returns once fadeTime passes the maximum. I haven't checked whether it clamps, so the final volume may fall slightly short of the target or overshoot it.

I could special-case a zero fade time before the loop. But assigning src.volume = fadeTarget once after the loop covers both the zero-length case and any leftover from the last step, with one line and no new branch. I'll replace the outdated comment with one stating the new guarantee. A test should start a fade with a fade time of 0 and check that the volume equals the target right away. It should also check that a zero-length fade to 0 still stops the source.